Under Mono, the main window's tool bars overlap. The menu bar and the four strips below it (standard, Lisa, formula/drawing and formatting) should sit in rows inside the top panel, each fully inside it and none covering another. Instead, every strip after the first in a row ends up at the top-left corner. The top panel's height also comes out wrong. On top of that, opening the menu from the keyboard with Alt does not fill the Töövahendid submenu. Hiding one bar from Vaade → Tööriistaribad must leave the rest laid out cleanly as well.

Today the constructor only calls InitializeComponent, and that method wires this.Load to Raam_Load. As a result the tool strips are built and joined to m_cÜlaPaneel during Load, after the window handle exists. The comment near the Join calls already notes that Mono sizes a strip when it joins and lays strips out in join order. Judging by the symptom, Mono only arranges the strips in rows when they join before the window exists. Joined later, all but the first strip in a row fall back to (0,0). So I will call Raam_Load directly from the constructor after InitializeComponent and remove the Load subscription, so the setup does not run twice. Raam_Load does not use sender or e, so passing this and EventArgs.Empty works.

That alone is not enough. Mono fills a row with whatever strips fit its width, so each strip needs a real width before it joins. Just before the Join calls I will set Size to PreferredSize for m_cStandardRiba, m_cLisaRiba, m_cValemJoonisRiba and m_cVormingRiba. Mono also sizes an AutoSize panel as if the strips flowed rather than by their rows. I will therefore turn AutoSize off on m_cÜlaPaneel. I still need to check that the panel then gets a correct height, and that it adjusts when a bar is hidden.

The keyboard issue comes from Töövahendid getting its items in M_cMenüüriba_MenuActivate. M_cMenüüriba_MenuDeactivate clears them again. Mono raises MenuActivate from the keyboard only when the menu already holds items, so an Alt mnemonic never fills it. ProcessMnemonic already returns false unless Alt is held. I will keep that guard and, when Alt is down, call M_cMenüüriba_MenuActivate myself before handing over to the base.

This creates two edge cases. First, a keyboard-opened menu now activates twice, once from my call and once from Mono. To stop the items being added twice, MenuActivate will call MenuDeactivate first so it starts from an empty list. Second, Mono deactivates a keyboard-opened menu as soon as one of its drop-downs shows, which would wipe Töövahendid while the user is looking at it. So MenuDeactivate will clear the items only when that item's DropDown is not visible. I would rather not restructure how Töövahendid is filled; a lazy fill in a DropDownOpening handler is possible, but this keeps the existing flow intact.

The test should open the frame and find the top-docked ToolStripPanel. It should check that five strips are visible, that each one's Bounds lie inside the panel's ClientRectangle, and that no two intersect. Then it should click Vaade → Tööriistaribad → Lisa, run DoEvents, and check that four remain visible with the same containment and overlap rules. The existing test should also dispose its frame.